The library does not build cleanly. Inside the project, a bare `Math` no longer reliably means `System.Math`, because the library has its own `CMon.TB.Math` namespace. That breaks the gamma correction code here and similar code elsewhere. I want these calls to compile and keep computing exactly the same values, so the new tests and example program can build against the library.

The gamma routine fills `gammaRed`, `gammaGreen` and `gammaBlue` for indices 0 to 255. It adds 0.5 before `Fix` and caps with `Math.Min(255, …)` so that `CByte` cannot overflow. The trouble is name lookup. The library defines `CMon.TB.Math`, with `modMath` in it, so inside our own namespace a bare `Math` probably binds to that namespace and not to `System.Math`. `Math.Min` then fails to resolve. The same pattern appears in `modImaging` with `Math.Max`, `Math.Abs` and `Math.Min`, so those need the same treatment.

I could rename our namespace or add an import alias. Renaming would break callers that already refer to `CMon.TB.Math`, including the new tests and the example program. An alias would add a file-level convention that someone has to remember. Writing `System.Math.Min` out in full is local and explicit, and it leaves the arithmetic untouched, so the comment about the cap only needs the name updated.

A test should pin down that the endpoints still hold, with 0 mapping to 0 and 255 mapping to 255. It should also check that a gamma of 1 gives the identity table, which confirms the rounding and the cap are unchanged.